Contest mode cannot currently get answers from the open logbook. While operating, the contest display needs to know whether a callsign has been worked before, and when. It needs how many QSOs count toward the current contest score, what exchanges were already sent (across the contest or on one band), which contest names the log already uses, and on which bands and modes a station has been worked. These answers must ignore case and surrounding spaces, and they must treat band spellings consistently. Otherwise dupes and scores come out wrong.

The logbook already holds every QSO in Records, and each QsoRecord carries Callsign, Band, Mode, Contest, SentExchange and QsoDateTime. Nothing on the logbook answers contest questions yet, though. The contest state probably takes its look-ups as callbacks, so it never touches the log directly. I want small read-only query methods on the logbook that those callbacks can point at. The alternative is letting the contest code walk Records itself. That would spread the matching rules around and make the contest logic harder to test on its own.

Matching has to be forgiving. I compare callsigns and contest names through one helper that trims, treats null as empty, and ignores case. For bands I go through QsoRecord.NormalizeBand wherever bands are compared, so "20M" and "20m" count as the same band. The previous-QSO look-up takes the newest record by QsoDateTime, and a record with no time sorts as DateTime.MinValue, so it loses to any dated one. The count of worked stations builds a key from the upper-cased, trimmed callsign. It appends the normalized band unless the contest is one-band-only and also counts no multipliers per band. Then it counts the distinct keys. The list of contest names trims each name, skips blank ones and drops case-insensitive duplicates. Callsign.Trim() and Contest.Trim() assume those fields are never null, which I should confirm on QsoRecord.

Tests should pin down several cases. A repeat on another band counts twice normally and once in a one-band contest. Contest names match regardless of case and spacing. Filtering sent exchanges by band accepts differently written bands. The previous QSO is the latest dated one. The list of names in use contains no duplicates or blanks.